The Peachtree reader test runs against a sample company so small that it holds only one customer, vendor, employee, item, check and non-credit-memo invoice. That makes it too thin to show whether a whole Peachtree company converts into a QuickBooks company file. The old end-to-end test only checks that the job completes, and it copies its output to a fixed temp path. The sample company needs more records: other item kinds, another account, a further invoice and further checks. That lets a real conversion test check every record kind it produces, while the reader test keeps passing against the larger data.

The reader test loads the sample company and reads it into a queue. It collapses the run of record types into a sequence of kind names and compares that sequence with a fixed string. It then checks the chart of accounts and picks out single records with `One<T>`. Today several of those picks rely on there being exactly one record of a type: `One<PAW_Customer>(got)`, `One<Vendor>(got)`, `One<PAW_Employee>(got)`, `One<PAW_Item>(got)` and `One<PAW_Payment>(got)`. The invoice is found with `!j.creditMemoType`, which only works while CM1 is the sole credit memo and INV1 is the sole ordinary sales journal.

The sample company is about to grow so a full conversion test can check each kind of record in the converted file. That test needs non-inventory, service, other-charge and assembly items next to WIDGET, a second invoice INV2, and a bill-payment check 1003 beside check 1001. Once those rows exist, every unfiltered `One` call above matches more than one record, and the reader test breaks for reasons unrelated to the reader.

The fix is to pin each pick to the record the assertions describe. The customer is matched by id ALDRED, the vendor by ACME, the employee by SMITH, the item by WIDGET, the payment by check number "1001" and the invoice by invoice number "INV1". I considered keeping `!creditMemoType` and making INV2 a credit memo in the data. But the conversion side expects INV2 to land as a credit memo in the output while CM1 stays the only record with the credit-memo flag, so the reader probably reports INV2 as an ordinary sales journal. Matching on "INV1" says what is meant. `One<SalesJournal>(got, j => j.creditMemoType)` for CM1 stays as it is. So do the unfiltered picks for SalesTaxCode, ReceiptInfo and Purchase, which assumes the larger company still holds only one of each of those. I should confirm that against the new data.

The account list gains "1500" at its end, and the first account's balance of 500 does not change. The kind sequence is harder. With the extra transactions, the collapsed sequence after PEACHTEE_TRANSACTION_START_DATE becomes CHECKS, SALES_JOURNAL, PURCHASE_JOURNAL, PURCHASE_ORDER, SALES_ORDERS, RECEIPTS, CHECKS, SALES_JOURNAL, and only then PAYROLL_JOURNAL. RECEIPTS moves after the orders, and checks and sales journals appear twice. This probably reflects how the reader interleaves transactions, perhaps by date. I will read the sequence off the reader rather than reason it out, and check that the repeat is intended and not a duplicated read. The misspellings in PEACHTEE_TRANSACTION_START_DATE, SUCESS and SUCCESSFULL_READ_COMPLETED are the enum's own names and stay as they are.

Other parts change with this. The old `ConvertsPeachtreeCompany` test only asserted that initialization and the conversion engine returned true and the final job status, and copied the company file to a fixed temp location. It goes away in favour of a separate conversion test. That test reuses `PeachtreeReaderTests.LoadCompany()`, runs the manager under a time limit and looks up each expected list and transaction in the company file by full name or reference number. Both tests share the SQL fixture, so any row added for the conversion test must keep the reader assertions true.

The reader test should pin down the exact collapsed kind order, the full account id list including 1500, and the field values of specific named records: ALDRED's address and ship-to, ACME's remit-to line, Jane as SMITH's first name, WIDGET's sales and inventory accounts, check 1001's vendor, amount and account, and INV1's customer, amount and item. Those values should not change however many other records the company gains.